The keyboard-event flag constant in the NavigateProInstallerExe installer is misspelled as KEYEVENTF_EXTENTEDKEY. It should match the standard Windows name, so the code is searchable and readable against the keybd_event documentation. Behaviour must stay exactly the same.

The installer declares a private constant KEYEVENTF_EXTENTEDKEY with value 0x0001. It passes that constant to keybd_event when it sends VK_RETURN before Environment.Exit, so an attached console redraws its prompt or an automation test can move on. The misspelling does nothing at runtime, since only the value matters. The cost is that anyone searching for the documented KEYEVENTF_EXTENDEDKEY flag will not find these call sites. Renaming the constant is better than adding a correctly spelled alias beside it, because an alias would leave two names for one value.

The declaration and every use have to change together, or the build breaks. Those uses are spread across several files: two call sites in this file and more in the others. A rebuild will catch any I miss. The value 0x0001 stays as it is. The line that passes a literal 3 as the flags is left alone. No test needs to change beyond confirming that the project compiles and the exit codes stay the same.